The XInput controller code is hard to read and maintain. Many locals have placeholder names such as num, num1, num2, x2, y2, flag3, flag4, index1, index2 and nd. A few names actively mislead: distsq holds a plain distance, and movePlayerDirection reads the inventory-move stick, not the player-move stick. The public INIT flag's name does not say that true means initialization is still pending. I want these renamed so the drawing, cursor and aiming code says what each value is, with no change in behaviour. Callers elsewhere that set the flag must keep working.

The drawing, cursor and aim logic is carried by unnamed values. In the hotbar drawing, num is the per-slot scale from Main.hotbarScale, num1 is the slot's y position, and num2 is the size of the control icon drawn under the slot. In DrawInventoryButtons, num1 and num2 are the running x and y, and index1 and index2 are the row and column. Only row 0 draws control icons, and it casts the column to GameControl. When the names don't say this, every reader has to work it out again, and the existing comments end up explaining variables instead of behaviour.

The cursor code is worse, because it actively misleads. In the menu/inventory cursor function, movePlayerDirection is filled from GameControlStick.InvMove. Also, x2 and y2 mean the InvScrollRecipes stick there but the MoveCursor stick in the gameplay update. flag3 and flag4 are "this stick is exactly at rest" tests, which depend on the dead zone returning exact zeros. In the shooting code, distsq is the square root of the squared length, so it is the distance, and then it is overwritten with shootSpeed divided by the distance. Its comment already has to open with "despite the name". I'll rename these to scrollX/scrollY, invMoveDirection with invMoveX/invMoveY, scrollMovedZero/invMovedZero, cursorX/cursorY, and dist, which lets that comment become a plain description. GetSettingDescription and GetSettingName get desc instead of nd.

The public static INIT flag becomes NeedsInit. It is true until Init has run InitTextures, InitOther, InitController and LoadSettings, and it is cleared only at the end. Editor_CheckInit reads the devices but leaves the flag set on purpose. The new name says what a true value means, so the doc comments on Init, Editor_CheckInit and the texture loader can refer to it naturally. I'm renaming the field rather than adding a property alias, because the only outside writer I know of is Mod009.Start, which sets it back to true, and that call site is easy to update. Keeping both names would leave two ways to reach the same state. Every other reference in the project still needs a search, since a missed one breaks the build.

This is purely a rename, so I must keep every expression the same. That includes the double casts in the hotbar rectangle maths, the 22f × (1 − scale) offset that pushes smaller slots down, and the order in which dist is first computed and then replaced. The negation of the stick Y when moving menuMouseY and aimY stays, as does the Atan2(cursorX, -cursorY) argument order that makes stick-up give π. In the menu cursor code, the inventory branch must keep using the inventory-move values and the non-inventory branch the scroll values. Renaming them is exactly where a swap could slip in, so I'll check each use.

While in these files I'll apply the same treatment to their neighbours. In the context-message frame, rightSize is actually the size of both caps, so it becomes capSize, and the needless casts on drawRect's integer fields go. Draw becomes textPosition. DrawStringShadowed's vec parameter is the text origin, so it becomes origin. ToIniString's temp becomes result. Renaming a parameter matters only for callers that pass it by name, and those still need a look.

Nothing observable should change, so tests should just pin down current behaviour. Hotbar slot rectangles at a few scales, such as 1 and 0.75, should keep their y at 20 and 25. The menu cursor accumulated over several frames should stay the same for both the inventory and non-inventory branches. Weapon draw angles should not change for either facing direction. CheckInit should run Init exactly once after Mod009.Start sets NeedsInit.